The menu and navigation controller no longer builds. It refers to dialog kinds, screen types and an update status by names that the shared enums do not define, or no longer define. The wrong names are things like UpdateRequired, AboutApp, ProjectPath, ClipEdit, TitleScreen and Available. The same drift affects the dialog factory, the keyboard handling and the projects screen.

Every reference should use the names the enums actually define. Each menu item should still open the dialog it always meant to open, and the back button, nav text and project menu should behave per screen as they do now.

Today this controller wires the menu items to `appModel.ScreenState.ShowDialog` and uses names such as `ModalDialog.UpdateRequired`, `Settings`, `AboutApp`, `ExportProject` and `RegisterNow`. It also drives the project menu, back button, nav visibility and nav text from `AppScreenType.ClipEdit`, `ProjectPath` and `TitleScreen`. The update poll compares `result.Status` against `UpdateStatus.Available`. None of these match the members the enums expose. Other files use yet another set of screen names, such as `AppScreenType.Editor`, so the codebase has drifted apart and this file does not compile against the real definitions.

The fix is to bring every reference into line with the canonical names. I could add aliases or duplicate enum members so the old spellings keep working, but that keeps two vocabularies alive and invites exactly this drift again. Renaming at the call sites is mechanical, and the compiler will flag every one I miss, so I'll do that.

The real risk is choosing the wrong target for each old name, not spelling. In the dialog factory, `CheckForUpdates` builds `CheckForUpdateView`, so it is the one the updates menu item should open. `UpdateRequired` probably doesn't belong on a menu click at all. Settings maps to `UserSettings`, about to `About`, export to `Export` and registration to `Registration`.

For screens, I read meaning from the surrounding logic. The back button saves first and then calls `ss.ProjectsScreen()` from the old `ProjectPath`, and the nav text there reads "< Projects". So that screen is the clips list, `AppScreenType.Clips`. The old `ClipEdit` returns to `ss.ClipsScreen(...)` and shows "< Clips", so it is `EditClip`. The old `TitleScreen` hides the button and shows empty nav text, so it is the root, `Projects`.

The update status becomes `UpdateStatus.UpdateAvailable`. I still need to look at the enum to confirm no other status value should also show the button.

Conditions and control flow stay exactly as they are. The project menu still shows only on the two project-related screens. Export still passes `CurrentProject`. Registration still re-checks `IsRegistered()` before opening the dialog.

Elsewhere, the dialog factory needs `CheckForUpdates` and `SaveFail`, and its timelapse guard uses `EditClip`. The keyboard handler's editor-only checks switch to `EditClip`. The import dialog closes with `ModalDialog.None` and an explicit null argument, which suggests `ShowDialog` takes two parameters. Its name-validation statuses become `ValidAndUnused`, `Invalid` and `Used`. The key bindings move to `EditorTab.Capture`, `Audio`, `Context` and `Timeline`. The documents screen opens `Import`, `Share` and `Export`.

The `EditorTab` mapping changes which tab each F-key selects. `Context` and `Timeline` are not obvious matches for the old Drawing and Color, so I need to check them against the enum's actual members. I also need to check that whatever `Export` now builds accepts both an opened project and the project passed from the menu. I'll search for remaining uses of every old name, because other files probably still use them.

Once it compiles, tests should pin down behaviour rather than names. Each menu item should request the expected `ModalDialog` value, with a non-null argument only for export. The back button on `Clips` should save before moving to projects. On `EditClip` it should go to the clips of the current project, and elsewhere it should do nothing. `GetNavText` and the button visibility should return the expected results for each of the three screens. The project menu should be visible only on `EditClip` and `Clips`. The update button should appear only for an available update.